Two solids that overlap, but whose faces only meet along their edges, are reported wrongly. A typical case is two boxes shifted along one axis so that their side faces lie in the same planes. In regular mode with parametric models, this pair comes back as TouchInside even though the boxes share a real volume. The result should be Interpenetration, the same as for boxes that overlap diagonally. Clients rely on that type to find shared volume, so a wrong TouchInside hides a real clash. Touching and enclosing pairs must keep their current results.

When either model is an IwBrep and the face clashes are not all distance or coincident, the classifier asks GetBrepInside whether one model lies inside the other. It sets Touch when the answer is empty and TouchInside when it is not. GetBrepInside calls IsSampleInside for each model in turn. That method walks a list of sample points: the supplied face point first, then a point on every face, then every vertex. It skips points that sit on the other model's boundary. It returns false at the first point that is outside and true at the first point that is strictly inside. The idea was that the solids do not cross at this point in the logic, so the first sample off the boundary settles the question.

That idea fails when faces lie in common planes. The face clash analysis sees faces that meet only at their boundaries and does not report a crossing, yet the volumes still overlap. With two boxes offset along one axis, IsSampleInside meets a sample strictly inside the other box before any sample outside it. It then returns true, and the pair becomes TouchInside. The samples themselves hold enough information to see the crossing: one model has points both inside and outside the other. The early return simply throws that information away.

My fix is to stop returning early and test every sample, keeping one flag for "seen inside" and one for "seen outside". A model counts as inside only if every sample off the boundary is inside. If both flags are set, the solids cross. I pass that result back through a ref parameter that builds up across both calls, and GetBrepInside exposes it as an out bool. In the IwBrep branch, a crossing then takes priority and gives Interpenetration. Otherwise the old Touch or TouchInside choice stands. I considered making the face classification detect coplanar overlaps instead. But face clashes are local and cannot see volume, and the point-in-solid sampling is already in place, so this is the cheaper and more direct fix. Testing every sample costs more than the early exit did. I could stop once both flags are set, but I am keeping the loop simple for now.

Edge cases: if every sample lies on the boundary, neither flag is set. The model is then not inside and no crossing is recorded, so a pure touch stays Touch. If the first model crosses, IsSampleInside returns false, so the second model is still tested and may set the flag as well, which does no harm. If both models are fully inside each other's closure, the first one is still returned, as before.

The two other callers of GetBrepInside, the no-face-clash case and the all-distance case, do not need the crossing result and discard it with out _. Their classification should stay as it is. The polygon-model branch does not use GetBrepInside here, so it is unaffected. The doc comments for both methods need updating to describe the new rule.

For tests, I want boxes at the origin and at (1,0,0) in regular mode to classify as Interpenetration, next to the existing diagonal overlap case. The existing checks for overlapping, apart and binary-mode pairs should keep passing. That guards against the exhaustive sampling changing results for pairs that were already correct.